The purchase-entry screen has three related problems. First, if the selected NF-e XML file is missing or unreadable, the import crashes instead of showing its normal error message. Second, the duplicate-invoice check is inconsistent: a stored number like "1.234" is caught when "1234" is typed but not when "1.234" is typed, so duplicate entries can slip through. Third, when an added product has no price or stock record for the company, nothing reaches the grid, yet the fields are wiped silently. The user should see a warning and keep what they typed.

In the XML import, the file text is read with File.ReadAllText before the try block so that the text can later be handed to criaEntrada. The same file is then read again inside the try. Because of the first read, a bad path or locked file throws straight out of Load and never reaches the handler and its message. I want one read only, done inside the try. The xml variable stays declared outside so it is still in scope for criaEntrada, but it starts as an empty string. Inside the try I assign the file text to it and set XML from it, so the rest of the deserialization code does not change.

The duplicate check query already strips '.', '-' and '/' from NumeroNota on the database side, but it passes txbNumeroNota.Text as typed. A typed value that contains punctuation therefore never equals the stripped column. The fix is to apply the same three Replace calls to the parameter. I am not touching the SQL itself. A test should enter "1.234", "1-234", "1/234" and "1234" against a stored "1.234" for the same supplier and company, and each one should be reported as a duplicate.

In the product-add path, when sqldrensql.Read() returns false, execution falls through to calculaValores and then to the clearing code after it. The comment next to it says exactly that. I am adding an else branch that shows a warning. It disconnects the connection, matching the pattern used elsewhere in this handler, and then returns early so the typed code and quantity stay in place. I should still check whether the reader needs closing before returning, and whether the outer code assumes calculaValores always runs. Returning before it seems fine because the grid did not change.

I am updating the comments at the duplicate check and the product lookup to describe the new behaviour. For tests: a missing XML file should show the error message and not throw. A product with no price or stock row for the company should show the warning, leave the grid unchanged and keep the input fields filled.